The log housekeeping code in the Android diagnostics class is hard to read because some names say the wrong thing. The pruning loop calls a list of files `dirs` and each file `d`. The storage-path helper calls the app's private internal logs folder `publicPath`. Several size calculations also carry explicit `(decimal)` casts that add clutter without changing anything. The goal is to make names match what they hold and remove that noise, so the code can be maintained with less risk of confusion. Pruning, size accounting, path resolution and file switching must behave exactly as they do now.

In the pruning block I take `new DirectoryInfo(this.LogStorageLocation).GetFiles()`, sort it by `Name`, count it, and delete from the front until the count is no higher than `maximumNumberOfLogs`. The result is a sequence of `FileInfo`, yet the variable is named `dirs` and the loop variable `d`. Someone reading quickly could think the code removes directories. The comments already say that daily and sync files are counted together. I will rename the sequence `logFiles` and the loop variable `logFile`. The ordering, the `<=` check that breaks the loop, and the decrement after each `Delete()` stay exactly as they are. A maximum of zero or less therefore still clears the folder.

`GetLogStoragePaths` has the same kind of problem. The value placed first in the returned tuple comes from `Application.Context.GetDir("logs", FileCreationMode.Private)`. That is the app's private internal directory, not a public one. I will rename `publicPath` to `internalPath` and keep the tuple order `(internalPath, logPath)`. Callers that read `Item1` and `Item2` therefore see no difference. I am not renaming anything outside this method, because the tuple carries no names.

The casts are all `long` values converted to `decimal`: `dir.GetFiles().Sum(x => x.Length)` assigned to `totalSize`, `file.TotalSpace` multiplied by a decimal percentage, and `FileInfo.Length` compared with `Math.Round(maximumSpaceForLog / 2)`. C# converts `long` to `decimal` implicitly and exactly. Without the cast, the sum is still widened on assignment, the multiplication still resolves to decimal arithmetic because the other operand is decimal, and the comparison still promotes the `long` side. The results match bit for bit, so the casts are noise. I keep `(decimal)this.MaximumLogsSpacePercent / 100`, because there the cast matters. Without it, an integer percentage divided by 100 could truncate to zero, depending on that property's type. I have not checked that type, so leaving the cast is the safe choice. One alternative would be to keep the casts for explicitness, but the surrounding code already relies on implicit widening elsewhere, and removing them makes the size logic easier to follow.

For edge cases, a file length or volume size is far below decimal's range, so precision does not change. The half-budget comparison still uses strict `>`, so a file exactly at half the budget does not trigger a switch. Empty folders still give a count of zero and a zero sum. Nothing else in the project needs to change, since no signatures or return shapes move. Still, I should search for anything that depends on the local variable names in logs or reflection. That is unlikely, but I should check.

A test should fix the unchanged behaviour in place. One case creates more files than the maximum and asserts that the alphabetically first ones are deleted and the rest remain. Another uses a maximum of zero and expects an empty folder. Others check that the reported total size equals the byte sum of every file, that the space budget is the rounded percentage of total volume space, and that the switch happens only when the current file is strictly larger than half the budget.